The start-check page that decides whether a competition is running only checks the first time it appears. If the user comes back to it, for example from the "no internet" or "waiting for start" page, nothing happens and the user is stuck. Any failure during the check is also unhandled and can take the app down: a network error, a bad encrypted reply, or malformed JSON. The check should run every time the page comes into view. Failures should be reported to crash tracking instead of crashing, so the app stays usable.

Right now the page starts its check indirectly. When it appears, it sets LoadingTVToggle.IsToggled to true on the main thread, and the work happens in LoadingTVToggle_Toggled. The handler checks connectivity and calls app/GetCheckStart. An empty reply means no competition is running, so it pushes BeforStartCompetitions. Otherwise it decrypts the reply, deserializes ApiCacheData, rebuilds the local tables, adjusts HistoryChangeFollower, inserts the contestants and pushes Competitions. With no connection it pushes InternetAccess instead.

The first problem is that Toggled only fires when the value actually changes. After the first appearance the switch is already on. Setting it to true again on a later appearance changes nothing, so the handler never runs and the page sits idle. The second problem is that the handler is async void and has no exception handling. A failed GetStringAsync, a decrypt error or bad JSON escapes on the main thread, and in an async void method that typically crashes the app.

I'll keep the toggle as the trigger, because the page already relies on it. Instead of restructuring, I'll set IsToggled to false and then true in the same main-thread callback, so every appearance produces a real change to true. That means the handler now also fires for the reset to false, and it must return immediately when e.Value is false. Otherwise it would run the check twice or run it on the off transition. On the very first appearance the switch is probably already off, so the reset is a no-op and only the true transition fires. Either way, exactly one check runs per appearance.

For failures, I'll wrap the whole body after the early return in a try/catch. The catch sends the exception to Crashes.TrackError with a property that names the handler, "CheckTVCompStart.LoadingTVToggle_Toggled", so the report can be traced. I'm deliberately not pushing another page from the catch. The user stays where they are, and the next appearance retries the check. One edge case worth noting is that a failure after DeleteAllTable leaves the local tables partly rebuilt. The next successful check clears and refills them anyway. The existing logic inside the success path stays as it is: the follower count plus one, the null contestant fields, and the order of deletes and inserts.

The catch needs Dictionary and Crashes in scope, so I need to check that this file imports System.Collections.Generic and the App Center crash namespace. The pages this one navigates to are changing alongside it so they behave well when revisited. BeforStartCompetitions now resets its start flag on each appearance and refuses to start a second polling timer while one is still running. The playing page gets the same timer guard, and its request client is now disposed after use. Those changes matter because this page can now push BeforStartCompetitions again on every return.

A test should pin down three things. Each appearance after the first triggers exactly one request to app/GetCheckStart. The transition to false triggers none. A throwing request or an undecryptable reply leaves the page in place, produces a tracked error and does not crash. I'd also check that the no-connection path still pushes InternetAccess, and that an empty reply still pushes BeforStartCompetitions without touching local data.